Schedules with a fixed month but a wildcard day (Day == -1) get the wrong previous and next trigger dates. Looking back, the result should be the last day of that month, with 29 days for February in leap years. If today is in that month but the time of day has not yet been reached, it should be the day before. Looking forward, the result should be the first day of the month. Related problems cause wrong dates around February in leap years, a day-0 result when stepping back, and skipped years while searching. Users rely on these times for triggering.

In the backward search, when Day is -1 and the current month differs from Month, nothing sets nExactDay to the end of the target month. It keeps today's day, which can be wrong or even invalid. When we are in the right month but before Hour:Minute, nothing steps back a day either. I'll add that step. Then, when the month differs or the day has dropped to 0, I'll move to the previous year if needed and set the day from sm_abtDays, adding one for February when ClockTime.IsLeapYear is true for the resulting year. In the Year-fixed loop, stepping back from day 1 moves into the prior year. So the leap test must use nExactYear - 1, not the year being left. At the end of that loop I'll reset nExactDay to 1, or to Day, instead of decrementing nExactYear. The loop body probably already moves the year, so I still need to check that this keeps the search stepping one year at a time.

In the day-offset borrow, the condition nExactDay < daySeek misses the equal case, and that produces day 0. It becomes <=, matching the comment's rule about going back past day 1. The forward search also needs nExactDay = 1 when Day is -1 and the month differs. In the forward loop, the extra year increment looks like a double step. I need to confirm the year advances elsewhere before dropping it, or the nTimeYear + 10 guard could loop without end.

Tests should cover the following. A wildcard-day February schedule looked back from March, in both leap and common years, should give 29 or 28. The same-month case before and after Hour:Minute, including day 1, should roll back to the previous year. A forward search from another month should give day 1. A day-offset equal to the current day should give the previous month's last day. Yearly schedules should not skip any year.